When the server rejects a plain HTTP request and the client retries over HTTPS using the port from the response's SslPort header, a failure during that retry is not handled. The exception is thrown from inside the catch block, so the general handler never sees it: it escapes the call and is not logged. Both request paths that do this retry should handle a failed HTTPS retry the way ordinary failures are handled. The failure should be logged, and the caller should get a normal result, not an unhandled exception that can break the task.

In both request methods, the first request runs in a try, and when it fails the catch reads the SslPort header and builds a new request with WebRequestFactory.CreateRequestUsingHttps. Any exception thrown there, whether from GetResponse, reading the body, or building the request, is raised inside that catch. The catch (Exception e) further down belongs to the same try statement as the catch that is already running, so it never sees the exception, and it propagates out of the method. The existing comment in the first method says the exception leaves the task, which confirms this is known and undesirable.

I could move the SSL retry out of the catch and restructure the control flow, but that touches more code and changes how the first failure is inspected. Wrapping just the retry in its own try/catch is the smallest change that keeps the existing flow intact. In the first method the inner catch logs with a new identifier and returns GetResponseString on the WebException's Response, so an HTTP error body from the retry still reaches the caller. For a non-WebException the argument becomes null, so GetResponseString probably needs a look to confirm it tolerates null. In the second method the download path logs and returns null. The streaming caller probably already treats null as a failure, but that needs checking. WasConnectedWithSsl and SslAddress stay unset when the retry fails, which is correct, and the comment gets updated to say the retry's exception is now caught locally.

A test should make the first request fail with an SslPort header and make the HTTPS retry throw. It should assert that neither method throws and that an error is logged. It should also assert that the first method returns the retry's error body for a WebException and that the second returns null.